The metric record class is still called Metric3, and it derives from Metric2. Those version-number names don't say what the class is, and they suggest older variants that callers might be meant to use. It should get a descriptive name. Every user, such as the task edit form, the appointment view and the info form, should then refer to it by that name, with no change in behaviour.

In this edit form, LoadData and SaveData each get a Metric3 from base.TypedInformationForm and copy fields to and from the editors. The owner-picker handler calls the static Metric3.SelectOwner and then Metric3.GetOwnerText. The class is renamed to MetricRecord, and its base from Metric2 to MetricBase. The typed property on AppointmentInfoForm.EditFormBase now returns MetricRecord, so the local variables here would fail to compile unless they change too. That means a mechanical rename of the type references in this form, and nothing else.

I'm not adding an alias or a subclass named Metric3 for compatibility. A leftover alias would keep the confusing name alive, so every reference should move together: the appointment view, the grid view, the target dialog and the info form. Other records seem to be getting the same kind of rename, for example the dream and project records. The owner logic stays as it is: a cancelled selection still keeps the current owner id and text. For tests, a build that compiles is the main proof. A test could also check that loading and saving a metric through the form still round-trips title and category, and that picking an owner still fills in the owner text.